The configuration object's validity check accepts an object whose name was never set, because an unset name is null and only an empty string is rejected. It should count as invalid. Also, parsing its XML string should not fetch external resources referenced by the document.

The validity check rejects an empty `_guid`, then compares `_name` to `string.Empty`. The existing comment admits the gap: the setter never stores an empty string, so a name that was never assigned stays null and slips through, and an object with no name is reported as valid. Checking with `string.IsNullOrEmpty` covers both the null case and the empty case. I keep the empty-string test even though the setter supposedly prevents it, rather than swapping in a plain null comparison. The second part is the string overload that wraps the input in a `StringReader` and an `XmlTextReader` before handing off to `FromXml`. That reader will resolve external references found in the document.

Setting `XmlResolver` to null on the reader stops that, and nothing else in the parse path changes. The same overload in another configuration class gets the identical change so the two stay consistent. Tests should cover these cases. A freshly built object with a GUID but no name is invalid. One with both GUID and name is valid. A document that references an external entity or DTD is not resolved during parsing, while ordinary configuration XML still round-trips.